Saved drawing workspaces do not bring horizontal and vertical lines back. Their workspace items keep no label or marker setting from the chart line, and when a workspace is loaded they produce no drawing, so those lines simply disappear. The base item also relies on chart types and settings that the current chart library no longer offers, so the workspace code does not build. What I want is for trend lines and horizontal and vertical lines to save to a workspace, survive XML serialization, and be redrawn on the right panel with their label and marker as they were.

At present DrawObject in BaseDrawingWorkspaceItem takes whatever CreateDrawing returns and uses it directly. It checks for ChartElliottWave, applies the default tags, casts ExtensionMovement to ChartDrawingSizingMovements, sets Flag, and calls AddFinishedDrawing with only the drawing. The horizontal and vertical items return null from CreateDrawing, and their constructors never copy Label or ShowMarker, so they cannot be redrawn at all. The current chart API differs. The extension enum is DrawingExtensionMovement. AddFinishedDrawing wants an IChartDrawing plus the panel it belongs to. ChartElliottWave, ChartRectangle, and the settings that ConvertColorToUserFriendly and its sibling read (IChart.Core.AtMasAlertSettings, IChart.Properties, point and figure, foot prints) probably do not resolve any more.

I plan to cast the result of CreateDrawing to Taggable, because the drawings that exist now (ChartDrawing, ChartDrawingOne, ChartFreeHand) are Taggables and the tag and flag setters live there. I then cast it back to IChartDrawing when adding it, and pass this.PanelDescriptor so the line lands on its saved panel. I considered deleting the Elliott wave check and the two unused colour helpers, but I will fence them behind UNRESOLVED_API instead. Nothing calls the helpers, and keeping the code means it can come back once those types exist again. I do the same for the ChartRectangle branch in the standard item. The XmlSerializer cannot write the abstract base's subclasses unless it knows them, so the base needs XmlInclude for the trend, horizontal and vertical items. In the other files I will switch ChartLine to ChartTrendLine and build ChartHorizontalLine from the first point's price and ChartVerticalLine from the first point's time.

Edge cases: a null Label on the vertical line falls back to an empty string. An item with no points would fail at Points[0]. A drawing that is not a Taggable now throws at the cast, where before it failed later. A test should save and reload a workspace holding each of the three line types. It should check that label, marker, flag, extension movement and panel all come back intact.